The SysMonitor window's CPU and RAM text readouts go stale. The bars move as usage changes, but the text labels do not refresh when new values arrive. Both text readouts should update together with the percentages and the bar heights, so what the user reads matches what the bars show.

In the CPUUsage and RAMUsage setters, the view model raises PropertyChanged for the value itself and for its derived height (CPUUsageHeight, RAMUsageHeight). The text properties, CPUUsageText and RAMUsageText, are probably computed from the same backing values. Nothing notifies the binding engine when they change, so any binding on them reads them once and never again. The lightest fix is to raise PropertyChanged for "CPUUsageText" and "RAMUsageText" in the same setters, right beside the height notifications. I keep them inside the existing guard that checks PropertyChanged for null.

I could raise a single notification with an empty property name to refresh everything. That would also rebind unrelated properties, so explicit names are clearer. The names are plain strings, so I need to confirm they match the actual property names exactly, or the labels stay silent again. Separately, the System.Collections.ObjectModel using is no longer needed and can go.

A test should set CPUUsage and RAMUsage and assert that the text properties are notified alongside the value and height.